The TextMeshProUGUI section of TintColorController uses a private hand-written loop only to ask whether a text is in the touchable-text list. It adds nothing over the standard list lookup and makes the class longer. Simplify it without changing which texts get tinted.

Right now setTintColorTextMeshProUGUI goes through every active TextMeshProUGUI in the scene. When the focus is UI, it skips any text for which textMeshProUGUIIsChild returns true. That helper is just a linear scan of touchableTextMeshProUGUIList that compares each entry with ==. List.Contains does the same membership check, so I'll call it inline and delete the helper. The helper's name also suggests a hierarchy check it never does, so removing it clears up that confusion.

One subtle point: List.Contains uses the default equality comparer, not the == operator. For Unity objects, == has a custom overload that treats destroyed objects as null. I expect the list only holds live component references, so the result should match. Still, I'd like to confirm nothing leaves destroyed entries in the list. I should also search the project for other callers of textMeshProUGUIIsChild before I delete it. A test should confirm that touchable UI texts are still skipped when isUI is true and are tinted as usual when it is false.